In an attachment-list field on the content edit form, files always appear in a fixed order, and an editor cannot rearrange them. Editors need to drag attachments into the order they want, have that order saved, and see the form list the attachments in that saved order on later visits.

When IsEdit is true, the file list view builds one li per file from ReadList(FileIDs). Each li holds a link, the size, a hidden input carrying the file ID and a delete link. It gives no handle to grab, so the client script has nothing to bind a sortable to. I want a small drag grip, "≡" in a span with class FileMove and a move cursor, at the start of each li. It appears only in edit mode, so read-only views stay as they are. I'll use a dedicated handle rather than making the whole li draggable, so that clicks on the file link and on 删除 still work normally.

The order has to persist as well. ArtiFile gets action=order, which passes the comma-separated IDs to File.SetOrderID. ReadList probably needs to sort by OrderID, and the admin JS needs to post the new order after a drop. Both still need checking. The test adds fa and fb, orders them fb,fa, and asserts that View lists fb before fa even though the IDs arrive as fa,fb.